The main market window produces no daily recommendations from the market watch table, because rows come back without a usable symbol or close price. It also has nowhere to type a request such as "فرصة اليوم", "استثمار", "تحليل" or a stock symbol. Both should work when the window opens.

The recommendation loop reads each row through GetSafeValue using the columns "StockName" and "Close". The market watch table from api/market/watch is keyed by Arabic headers: RecommendationService reads "📌 الرمز", "الإغلاق" and "الاسم" from the same feed. The English lookups probably come back empty, so double.TryParse fails and every row hits continue. I will point the lookups at "📌 الرمز" for the symbol and "الإغلاق" for the close, matching the service, rather than renaming columns in the table. Other code may depend on the current headers, so renaming them is riskier. The symbol also has to be the code, not the display name. A test should feed a row with those Arabic headers and check that a recommendation comes out with the right symbol and price.

The request box needs to be built once on load. I will call AddMarketRequestBox before LoadMarketDataAsync, so the panel is docked before data and the recommendation updater start. Someone could type before data arrives. AskMarket still needs a look to confirm it copes with originalData before the first load.